The virtual serial port code stores and checks each port's work mode as bare numbers: 0 for TCP client, 1 for TCP server, 2 for UDP and 3 for MQTT. This happens in the constructors and again in the deletion dispatch. Nothing ties these numbers to the work-mode enumeration the XML parsing already defines, so the places that set a mode and the places that read it can drift apart unnoticed. Every place should name the mode it means. Behavior should stay the same.

Right now each port class constructor assigns a literal to VSPort_WorkMode. The TCP client uses 0, the TCP server 1, UDP 2 and MQTT 3. The delete path then compares abs_VSPort.VSPort_WorkMode against those same literals to decide which concrete class to cast to before calling VSPort_Deleted. Only a comment links the numbers to the classes, and any other value deletes nothing. If someone renumbers or reorders modes in one place, the cast in the dispatch could go wrong, or the port would silently not be deleted.

XML_Parsing already has VSPort_Work_Mode_Enum with members for TCPC, TCPS, UDP and Mqtt, so I use it in both the constructors and the dispatch. The MQTT member is spelled VSport_Work_Mode_Mqtt, with a lowercase "p". That is inconsistent with the others, but I reference it as it stands rather than renaming it across the project. VSPort_WorkMode is a uint, so each use needs an explicit (uint) cast. I could change the field's type to the enum, but that would touch everything else that reads the field, and probably anything serialized from it. That is a larger change than this needs.

The four constructors and the dispatch must change together. I still need to confirm that the enum's underlying values really are 0 through 3 in that order. If they are not, this silently changes behavior. A test should build one port of each kind, delete it, and check that the matching VSPort_Deleted runs. It should also check that an unknown mode value still deletes nothing.